Several quality-module forms misbehave when they are built. Their split containers are given splitter distances (380, 640 and similar) that do not fit the container's small default size before docking takes effect. The form can then fail to open or show the splitter in the wrong place. The small query text boxes in the toolbars also have no clear visible border. Each form should open reliably with the splitters where the designer intends, and the input boxes should look like input boxes.

In this form's designer code, splitMain and splitTop get their Dock and then a SplitterDistance of 380 and 640. A newly created SplitContainer keeps its small default size until the parent lays it out. That layout probably has not happened yet at this point in InitializeComponent. So the distance is checked against a container far smaller than the value, and WinForms either rejects it with an exception or clamps it, and the intended layout is lost. Dock = Fill alone does not fix this, because the resize happens later.

The simplest fix is to give each container an explicit Size of 1000 by 660 before Dock and SplitterDistance are set. The distance is then valid when it is assigned, and Fill still stretches the container to its real size afterwards. I could move the SplitterDistance assignment into Load or after ResumeLayout instead. But that spreads layout code out of the designer section, and it would have to be repeated in every form. The same pattern appears in the other quality forms: splitDetail, splitExcute, splitCheck, splitApprove, splitCert and the documents splitMain. All of them need the same treatment.

The toolbar text boxes tbNameOfReg, tbQuantity and tbControlNo currently use the default border and hard to see. Setting FixedSingle gives them a clear outline, and I will do the same for tbDeviceNo and tbNo elsewhere. A check should open each form and confirm three things: no exception is thrown, each splitter stays at its designed distance once the form is maximised, and the boxes show a border.